The UI tests for the main layout window leave several everyday commands unchecked. Nothing proves that deleting a past print from the Reprint dialog removes the file, that Flip Vertical flips a piece, that Zoom Window and Pan move the view, that Space repeats the last command and Escape ends the tool, or that Select Multiple Objects adds each clicked piece to the selection. Any of these could break without a failing test. Tests are wanted that drive each command the way a user does, with real clicks, drags and keys on the canvas, and then check the result.

The job tests already drive the main form through OnUi, using button PerformClick calls, dialog hooks through WhenShown, and queued message-box answers in qAnswers, and they read the outcome back from Main.CAD1. Commands that only need a button and a selection are easy to reach that way. Zoom Window, Pan, Select Multiple and the Space and Escape keys work differently: they react to mouse and key events on the canvas, so a button click alone does not exercise them. That is probably why they have gone untested.

To reach them I raise the events on CAD1 itself. A small Mouse helper builds a left-button MouseEventArgs and invokes the control's non-public OnMouseDown, OnMouseMove or OnMouseUp through reflection, and a Key helper does the same with OnKeyDown. This keeps the path the same as a real user's, through whatever handlers the main form hangs on those events. The other option, calling the CAD zoom and selection methods directly, would skip the code I want to cover.

Clicking a piece needs pixel coordinates, and the control works in drawing units. ClickOn takes the piece's extents, scans across its middle height from the right edge until FindEntity returns that handle, so the point lands on the outline and not on empty space inside it. It then maps that drawing point to client pixels, assuming the control shows its current zoom window centred, scaled to fit, with a 3% margin, which gives the divisor of 1.06. If that assumption is wrong the clicks miss, and the select-multiple test will show it.

Each test pins down one behaviour. For Reprint, I save the drawing as Old.las under Contents\Reprints\YC, select it in lstPrintFiles, press Delete, and answer the confirmation with 2. I check the exact prompt "This command cannot be undone. Delete print layout Old.las ?", that the file is gone, and that the list no longer offers it. For Flip Vertical I extend the existing flip test. After the earlier flip leaves sx*sy at -1, I reselect the piece, press btnFlipV, and expect a scale of {1, -1}, before the rotate step that follows. For Zoom Window I click at (100,100) and then at (160,140), and require the new window to be less than half the old width. For Pan I drag 60 pixels to the right and expect the same width, the same lower y, and a smaller left x. The drag goes through a one-pixel move first, so the pan is likely to register as a drag before the long move.

For the keys, I copy one piece of layer 14, select another, and press Space. The layer should then hold 7 entities. Escape should then leave nothing selected and glCurrUserTool at 0.

Two edge cases need care. Select Multiple is a toggle, so that test turns it off again in a Finally block. Otherwise a failed assertion would leave the mode on for later tests that share the form. The pan assertions compare with a tolerance of six places, and they check only the direction of the x shift, not its size, because the scale in drawing units depends on the window size. No production code changes here; if a test fails, the failure points at the handler to look at.